In ShapeItem, locals are named `num` in both the cell-format lookup and FormatNumber. The name says nothing about what the value holds, so both methods are harder to read and review. They should carry descriptive names, and behaviour must stay exactly the same.

The format-lookup method asks `p_file.DefinedNames.CellFormats.IndexOf(param)` for an index. If the result is -1, it appends `param` and uses `Count - 1` as the index. It then returns that index plus one. Calling this variable `num` hides that it is a position in the format list, and that hides why the method adds one at the end. FormatNumber also has a `num`: when `abs` is at most `double.Epsilon`, it holds `MathHelper.Truncate(p_cell.NumericValue)`, and that value is printed with `ToString()`. I'm renaming these to `formatIndex` and `integerPart`. The same rename is going through sibling record and reader classes.

This is a pure rename. I'm keeping the -1 sentinel check, the `Count - 1` assignment, the `+ 1` on return, the epsilon comparison and both ToString paths exactly as they are, including the one without a culture argument. The names are local to each method, so nothing outside them needs to change. Existing tests on style-index assignment and number formatting should pass without edits, and that is enough to confirm the rename changed nothing.